Every form in the program opens its ODBC connection through a different helper: conectar.conectar, Conectar(), c_conexion(), GetConnection(), Conexiones.conexion_remota, cConexion.cn() and more. So nobody can tell which database a given screen talks to, and changing the connection means touching many places. I want every form, including the ticket reprint screen, to get its connection from one place, driven by a single connection string in the application settings.

In the reprint form, four handlers each open a connection with a Using block on conectar.conectar: the load that lists tickets, the lookup on nticket.TextChanged, the reprint that reads det_tickets, and the cancel handler. Other forms reach their connections through their own helpers. One of them, Conexiones.conexion_remota, hints that some screens may even hit a different server. That spread is the whole problem. I plan to add one module whose function builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it. Every call site then swaps its helper for that function. I could pick one of the existing helpers and point everything at it, but none of their names says what it is, and some of them probably hold their own connection strings. A single new entry point tied to settings is clearer.

The callers rely on getting a connection that is already open, because they run commands right after. So the new function has to call Open() itself, and the Using blocks still dispose it. Principal assigns its connection without Using, so its closing behaviour stays whatever it is now. The old helpers should be checked and removed once nothing calls them, and the setting must exist in the settings file. To test it, each of the four reprint actions should still run against the configured string, and a bad string should fail when opening.